In the preview report form, toggling the direct-print checkbox saves the setting but leaves the screen stale. The printer selection panel and the confirm button caption only change the next time the form opens. They should update immediately so the form matches the user's choice.

Today checkEdit_DirectPrint_CheckedChanged only persists the flag through m_MyPcDefaultDA.UpdateBool, keyed by the lowercased host name under "InvoiceFResidDirectPrint". The existing comment says panel visibility and the button caption are set only in the constructor. So after toggling, panelControl_SelectPrinter and simpleButton_Taeed keep showing the state the form opened with. A user who turns on direct print still sees "پیش نمایش  F3" and no printer panel until the form is reopened.

The simplest fix is to set both controls in the same handler, right after saving. I make the panel's Visible equal the checkbox state and switch the caption between "چاپ  F3" and "پیش نمایش  F3". The constructor probably uses the same mapping, and that still needs checking so both places agree. Pulling it into a shared method would remove the duplication, but two assignments are small enough to keep inline. I also need to check whether setting Checked in the constructor fires this handler. If it does, that is harmless, because it only rewrites the same value. A test should toggle the checkbox both ways and assert that the panel visibility, the caption, and the saved flag all follow.